Saving a map to a file whose extension is upper case, such as SAVED.XML, writes the grid and point shapefiles over the saved XML itself. Saving should put the .grid.shp and .gpnt.shp files beside the XML, whatever the case of its extension, and leave the XML loadable.

In SaveAsShape the shapefile names come from FileName.Replace(".xml", ...). That match is case-sensitive. When the user saves as SAVED.XML, nothing is replaced, so line_filename and pnt_filename both equal FileName, and the ShapeFileWriters overwrite the document that was just saved. The same call also rewrites every ".xml" in the string, so a directory whose name contains ".xml" would send the shapes somewhere else. Path.ChangeExtension fixes both problems. It touches only the final extension and ignores case. Its new extension is ".grid.shp" or ".gpnt.shp", so the base name stays SAVED and the files come out as SAVED.grid.shp and SAVED.gpnt.shp. If a name has no extension, ChangeExtension appends one instead of silently doing nothing.

Anywhere else that builds companion names with Replace(".xml", ...) probably needs the same fix, and I still need to check for that. The test should save under SAVED.XML and then assert three things: no error dialog appears, the XML still loads through AxisMarker.Load, and both shapefiles exist next to it.